The exception reporting helper copies its parameter `e` into a local variable before handing it to Xamarin.Insights. The copy adds nothing. It should go, so the method reads plainly, in line with the other redundant temporaries being cleaned up across the helpers. Behaviour must stay the same.

Right now the method assigns `e` to a local `exception` and uses it only once, in the call to Xamarin.Insights.Report with the `moreData` dictionary and Severity.Warning. The variable is never reassigned or inspected, so it is just noise. I'll pass `e` straight to Report and drop the local. The dictionary entries stay the same ("AWM url", "AWS url", "UserName"), and so does the surrounding try/catch that swallows every reporting failure. I won't restructure anything else in the method, because the point is a pure simplification with no change in behaviour.

The same kind of cleanup goes to other spots, such as temporaries returned right away in the device id, documents path, app version and Arx_File builders. Each one only needs to keep its expression as it is. No new test is really needed. At most, a test could check that Report still gets the same exception instance and dictionary, and that the method still never throws.